When a flight log lives in a folder whose name contains ".log" (for example "field.logs"), the tag file beside it is looked up at the wrong path. The folder name gets altered too, so the model information never shows. The tag path should change only the log file's extension to ".tag" and keep the rest of the path as it is.

Right now the tag-info display returns early if the filename has no ".log". Otherwise it builds the tag path with `lsTemp.Filename.Replace(".log", ".tag")`, and uses that path both for the `File.Exists` check and for `LoadModelFile`. `Replace` rewrites every occurrence, so a folder like "field.logs" turns into "field.tags". The existence check then fails, or worse, points somewhere else. Swapping in `Path.ChangeExtension(lsTemp.Filename, ".tag")` touches only the final extension, which is the intended rule.

I'll keep the early return on `IndexOf(".log")` as it is. The save paths in the main window build the same tag name with `Replace`, so they need the same `Path.ChangeExtension` fix, or writing and reading will disagree. A test should place the log under a "field.logs" directory, tag it, and check that the model's name and description appear.